Several local variable names in the battle history dialog hide what they hold. In Update, the width of the battle count label is stored in a variable called battlePermt. In the loop that builds result panels, a variable named resultPanel actually holds a prefab. The instantiated object and its result component go by the terse names obj and res. Anyone reading the layout and population code has to work out what each one means. I want names that describe their contents, matching the naming cleanup under way in the other dialogs, with no change in behaviour.

In Update, the dialog reads the battle count label's RectTransform width into battlePermt. It then adds that value, the label's local x and a text margin to place the trophy icon. The name is unclear and says nothing about being a width, while the neighbouring variables already follow a pattern: trophyWidth, burstWidth, burstPercentWidth. Calling it battleCountWidth makes the trophy position read as "label x plus label width plus margin", the same way the other positions are built.

The per-battle loop has the same problem. It picks lossPrefab, drawPrefab or winPrefab according to the result type. A LOSS or SPIRIT_TAKEOVER uses the loss prefab, a TIE uses the draw prefab, and anything else uses the win prefab. The choice is stored in resultPanel, which suggests a live panel rather than a template. That matters because a few lines later the code instantiates it and passes the new object to AddResultPanel, so two different "panels" exist in one scope. I'll rename the selected template to resultPrefab, the instantiated GameObject to resultObject, and the BattleHistoryResult component to result. Once that is done, the prefab, the instance and the component can each be told apart at a glance.

I'm keeping this a pure rename. I won't restructure the if/else chain into a switch or pull the prefab choice out into a helper, even though the chain invites it, because mixing a refactor with renames makes the change harder to review. The other dialogs getting the same treatment, StoreDialog, TournamentProgressDialog, OpponentLevelSelect and UserNamePanel, are likewise renames only. Every use inside the method body has to move together: the Init call, AddResultPanel, the sizeDelta.y read for yPosition, results.Add, and the staggered Open(i * 0.08f, true, i). One thing to check is that the new name result doesn't shadow a field or clash with results. It differs by one letter, so I'll read that carefully.

There is no behaviour to test beyond the build. The project should compile, and a quick check of the history dialog should show the same layout of icons and percentages, the same colour of panel per result type, and the same staggered opening of results.